Several locals in the CheckList forms carry names that don't say what they hold, such as value_member for the combo's object name and WSecTools for a security helper. They also break the project's Hungarian-style prefixes. The locals should be renamed to describe their contents and follow the convention, with no change in behaviour, so the code is easier to read and maintain.

In this file, the object-type handler reads cmbObject.Text into a local called value_member and switches on it. That name wrongly suggests a combo ValueMember, when it actually holds the displayed object name, such as "Document", "DCR", "DCN" or "Work Flow". Elsewhere, the admin-access check builds a WSecurity.Tools into WSecTools. That name drops the "o" prefix the rest of the code uses for objects, like oTools and oCommomSearch. I'll rename them to sObjectName and oWSecTools.

This is a pure rename within local scope, so there is no new logic or type. The switch cases, the sObjectTypeSelected assignment and the GetAdminAccess call keep exactly the same arguments. The same cleanup applies across the other forms, so the CWEIManager.Initialise callers get names like oCWEIManager, oMainForm and sErrString, and the dialog instance becomes oFrmCheckListItemMaster. I only need to make sure every reference in each scope is updated and that no new name shadows a field. A build plus a quick check of form load and the admin-access button states should be enough.